The WaitingFlat and ExitSubmitted timeout checks in the strategy's runtime health logic store elapsed time in a local called `el`, which is cryptic. Give it a descriptive name so the timeout code reads clearly, with no change in behaviour.

Both timeout blocks compute the seconds since `_stateChangedUtc` into a local named `el`. The WaitingFlat block compares it against `_waitingFlatTimeoutSeconds`, and the ExitSubmitted block compares it against `_exitSubmittedTimeoutSeconds`. A two-letter name hides what the value is, and it is read right next to timeout fields whose meaning does depend on units. Calling it `elapsedSeconds` says both what it measures and its unit. Each block declares its own local, so renaming both to the same name causes no clash. I won't pull the computation into a shared helper or field. Doing that would shift the structure of a purely cosmetic edit.

Behaviour must not change. The strict greater-than comparisons stay as they are, and so do the `actualLots > 0` branch and the WARN health status and action text. The comment explaining that ExitSubmitted only warns when the broker is already flat also stays where it is. Existing timeout tests, if there are any, should pass unchanged. The main thing to check is that nothing else in these blocks still refers to `el`.